The template lookup in the business-layer containers refers to template types by English names (Other, Invoice, CreditInvoice, PrintInvoice) that the project's TemplateType enum does not have, which uses Dutch names. The lookups should use the real members while keeping their behaviour. The "any" value must still match every main type and every subtype. An invoice template must still also answer the two related request types, one way only. Until the names agree, template selection for invoices and related documents cannot be built or trusted.

Right now the GetTemplates overloads without an explicit subtype pass TemplateType.Other, which the filter loop treats as "any subtype". A mainType of Other likewise matches every template. TestFactuurUitzondering widens a template of type Invoice so it also serves Invoice, CreditInvoice and PrintInvoice requests. The other direction is not widened: a CreditInvoice template never matches an Invoice request. None of these English names fits the Dutch naming the rest of the code uses for TemplateType, such as Factuur and Order. The fix is to name the existing members, not to add English aliases to the enum. Aliases would leave two names for one value, and the enum carries stored single-letter codes and numeric values that should not grow silently.

The mapping I plan is Other to Anders, Invoice to Factuur, CreditInvoice to Contantbon, and PrintInvoice to Order. Anders keeps the wildcard role in both places: the mainType test and the subtype test. Factuur stays the only widened type, and the one-way rule stays. I will reword the comments to match. The Contantbon spelling still needs a check against the enum definition the project resolves to, because a copy in CommonTypes spells it ContantBon and has no Anders member, and that copy is going away. The attachment check in the derived container also compares against a print-template type and needs the same treatment. That check will use Anders, so I should confirm that no real template type collides with the wildcard meaning there.

Tests should cover these cases. A mainType of Anders returns every template, subject to the targets filter. A subtype of Anders adds matches without filtering on subtype. A Factuur template is returned for Factuur, Contantbon and Order requests. A Contantbon or Order template is not returned for a Factuur request.